The developer views need to follow the reworked component type enumeration and collection-change actions. The old "no selection" and choice/selection member names are being replaced, and the many-added action is going away. The views must build against the new definitions and behave as before.

Today the view model starts `_selectedComponentType` at `CompType.Invalid` and resets `SelectedComponentType` to it, with `SelectedValueType` set to `ValType.Undefined`, when nothing is selected. The field-insertion code elsewhere switches on `Choice`, `Selection` and `SelectionSave`. Those members are being renamed. The "none" sentinel becomes `CompType.lastType`, and the choice/selection kinds become `multChoiceVarType`, `singleSelectVarType` and `multiSelectVarType`. I map each old name to its new one rather than adding aliases, so there is only one name per value. `lastType` reads oddly as a "nothing selected" value, but it takes the role `Invalid` had. Anything that compares against the sentinel, such as bindings, converters or visibility checks, probably still needs a look.

The collection-change switch currently returns true for `Add`, `ManyAdded` and `Reset`. I am dropping the `ManyAdded` case, probably because that action is leaving `ComponentCollectionChangedAction`. If the member survives anywhere, bulk additions would fall to the default and return false, so I need to confirm it is truly gone. A test should check that clearing the selection yields `lastType` with `ValType.Undefined`, and that `Add` and `Reset` still return true while other actions return false.